The polar view's legend layout code and its change notifications are cluttered with casts the compiler already applies implicitly. The related pie view shows the same noise. The aim is to remove that clutter so the code reads clearly, with no change in behaviour or results.

In the polar legend sizing, the row count is computed as args.J = (int)((float)iHeightAll / (float)args.K). The column-span variant divides iHeightAll by (float)args.L and then by args.K. The leading (float) on iHeightAll has no effect. Once the divisor is a float, C# promotes the integer numerator to float anyway. So I can drop that cast and keep the (float) on the divisor, which is the one that decides the division is floating point. Removing the divisor's cast as well would switch to integer division and change the row count, so that one has to stay. The truncating (int) on the result stays as well.

The same reasoning applies to WEC(this, this, (uint)0, ""). The literal 0 converts implicitly to the uint parameter, so the explicit cast is redundant. The pie view's (object) casts on WEC arguments are being tidied in the same way. A check should pin down that legend row and column counts are unchanged for heights above and below lightningChart.at.